The code that resolves a relative CID against its parent's absolute path is hard to read. Its locals have meaningless names like num and num2, and one assignment is oddly nested inside itself. The comments already explain the rules for dotted parents and "../" climbing. I want the logic to read as clearly as those comments, with the resolved results left exactly as they are today.

The resolution logic works in three steps. A CID starting with '/' replaces AbsoluteCID outright. Otherwise, if AbsoluteCID contains "/." at an index above zero, the parent is cut just after that slash and the CID is appended. Otherwise each leading "../" walks a position back through the parent with LastIndexOf, and it becomes -1 once it runs past the start. If at least one "../" was consumed and the position is still non-negative, the parent up to that point plus "/" plus the rest of the CID is the result. If not, the code falls through and appends "/" and the CID. The nested self-assignment `AbsoluteCID = (AbsoluteCID = CID)` gives the same result as a plain assignment. The real problem is that `num` and `num2` say nothing, so the comments have to carry the meaning.

I'm keeping this a pure rename. `num` becomes `dotIndex` and `num2` becomes `parentEnd`, and the existing comment is updated so it still names the variable correctly. I'm not restructuring the loop or pulling out helpers, because the "> 0" and ">= 0" checks and the climb-past-root fallback are easy to change by accident. Nothing outside this method should be affected, since the locals are private to it. A test should pin the commented examples: "/a/.x/b" with "c" gives "/a/c", and "/a/b/c" with "../../d" gives "/a/d". It should also cover an absolute CID, and enough "../" steps to climb past the root, which falls through to the plain append.